The tracking button in the ablview list still opens the parcel tracking page over plain http, even though the ident code, tracking password and session id go in the query. The link should open over https, matching the other tracking, portal and download links in the application.

When the grid's table has a PASSWORT column and the current row index falls inside the view, the handler reads IDENTCODE and PASSWORT from that row. It builds the tt.exe tracking URL with those values and netfunc.SessionId, and hands the URL to netfunc.RunProcess between waiton and waitoff. The only problem is the hard-coded "http://" scheme. The same kind of link is built in the netfunc and dbgrid code, and the portal links and the download URLs in the main form are moving to https as well.

I'm tempted to pull the tracking URL into one shared helper, since several places build the same string. But that would touch more call sites and change how each one assembles its query. For now I'll swap the scheme and leave the row guard, parameter order and RunProcess call as they are. A test should check that the URL passed to RunProcess starts with "https://" and still carries ID, PW and SID in the same order, and that nothing opens when the PASSWORT column is missing or no row is selected.